The achievement check in AchievementCheckUtil does not handle the lifetime medal-total achievement type. Passing ACHIEVE_GET_MEDAL_GRAND_TOTAL falls through without a match, so players never earn the achievements for their cumulative medal count. That achievement type should be checked and awarded like the other grand-total types.

The method dispatches on MAchievementAccess.ACHIEVE_TYPE and sets AchievementNo for each case. For example, the bonus grand-total case sums the history and current-game bonus counts from _localData and passes the sum to _checkBonusCountGrandTotal. ACHIEVE_GET_MEDAL_GRAND_TOTAL has no case. It matches nothing, and AchievementNo is returned unchanged, which is probably the "nothing earned" value. That gap is the whole cause.

I add a case that calls a medal grand-total checker with val. The bonus case computes its total from local data, but the caller already knows the medal figure and passes it in val, so I use that. I still need to confirm that the caller passes the lifetime total, not a single game's payout. _checkGetMedalGrandTotal must exist with thresholds in the style of the bonus checker. A test should feed values just below and at each threshold and check the returned achievement number.